Two failures in the IP stack info view escape the error handling, where the user should get a readable message. The first happens when the target returns a missing, empty or "null" JSON document. The second happens when export is aimed at a path the process cannot write, which raises an access-denied error. Both cases should go through the error handler like other bad data and export failures do. Bad target data should report the existing "data not compatible" message, and a denied export should show the system's message, which names the path.

In RefreshIpStackInfo the code passes _ipStackInfoStrJson straight to JsonConvert.DeserializeObject<IpStackListWrapper> and reads .IpStacks from the result. A "null" or empty document deserializes to null, so the read throws NullReferenceException. Nothing catches that; only a malformed document throws JsonException. A null string is a problem too. I want all of these to behave like malformed input. So I coalesce the input to string.Empty, use ?. on the wrapper, and add ?? throw new JsonException(). That also covers a document whose IpStacks is null, and it reuses whatever JsonException path already produces IpStacksInfoErr_DataNotCompatible. I don't want a new catch for NullReferenceException, because that would hide real bugs.

Besides IpStackInfoException, ExportDataToFile catches only IOException. UnauthorizedAccessException is not a subclass of it, so access-denied errors propagate. I widen that catch with a filter for IOException or UnauthorizedAccessException and keep displaying e.Message. I avoid a bare catch-all there so that unexpected exceptions still surface.

For tests, the refresh test should feed the empty-object case, null and "" in turn, after the existing XnetNotFound case. It should expect DataNotCompatible for each of those three and leave both ShowIpStackTree and ShowNoIpStackMessage false. The export test can create a directory named denied.json and export to it, since writing to a directory path should raise an access-denied error. The first two messages stay as before. The third should contain the path. The only file in the folder should still be target.json.